The shared UI interfaces file has accumulated datasource and delegate interfaces for screens that no longer use them: the leaderboard hero and campaign browsers, the hero inventory tray, guild chat, guild office join requests, guild NFT rental, the guild boss browser and ranking, and the world boss guild leaderboard. The avatar browser's contracts are also split across two files, with each file declaring one of the pair the other also declares. The dead and duplicated declarations make it hard to tell which contracts are live. They should go, so each remaining interface is declared exactly once and the project still builds.

This file is a catch-all of per-screen contracts, grouped into regions such as Leaderboard, Hero Upgrade, Guild, Guild Rent Nft, Guild Boss and World Boss. Most are the same shape: a datasource with GetDataAt(index) and GetDataCount(), and sometimes a delegate with OnItemSelect or similar callbacks. Several of these look orphaned. ILeaderboardHeroBrowserScrollViewDatasource, ILeaderboardCampaignBrowserScrollViewDatasource, their two delegates, IHeroInventoryTrayDataSource, IGuildChatDatasource, the guild office join request pair, the guild rent NFT pair, IGuildBossBrowserDatasource, IGuildBossRankingBrowserDatasource and IWorldBossGuildLeaderBoardDatasource are probably no longer implemented or consumed. I still need to search the whole project for each name, including serialized references and any scripts outside the main assembly, before deleting.

The avatar browser is the other problem. This file declares IAvatarBrowserDatasource and IAvatarBrowserDelegate. The avatar browser's own script declares IAvatarBrowserDatasource again, with an IsIndexSelected method, and also IAvatarBrowserDelegate. I want one home for each. I keep IAvatarBrowserDatasource here and drop the copy next to the browser. I keep IAvatarBrowserDelegate with the browser and drop it here. Before deleting the copy beside the browser, I have to confirm that the declaration here has the same members, including IsIndexSelected, so implementers and callers still compile. Collapsing both into one file would also work. But I will follow the current split rather than move things around in a cleanup.

I leave everything else where it is. That covers the LayoutType enum inside the Leaderboard region, IItemView<T>, the guild member, quest and history browser contracts, IGuildBossBrowserDelegate, and IWorldBossPersonalLeaderBoardDatasource. The region markers stay too, even where a region such as Guild Rent Nft ends up empty, so the file keeps its structure for future additions. The model types these interfaces mention, such as LeaderboardHeroItemData, JoinRequestModel, GuildRentNftModel and GuildBossRankingItemModel, may now be unreferenced too. Whether they can go is a separate question that I will check but not fold into this change. Other files in the set probably drop implementers or fields typed by these interfaces, so those edits have to land together.

There is no runtime behaviour to test. The real check is that the project compiles cleanly with no missing-type errors and no duplicate-definition errors for the avatar interfaces. The avatar browser screen should still list avatars, show the selected one, and respond to clicks. The guild boss, world boss personal leaderboard and guild member screens should still populate, since their surviving contracts sit right next to the deleted ones.